Test helpers that build level and progress data are spread across individual test classes. PlayTests holds its own level-object and play-a-level helpers. MenuTests holds a progress-file writer. MenuStartTests and ResourcesTests write progress files by hand, with differing line counts. These helpers should live in one shared place so every test builds levels and progress files the same way, matching the 200-line file the game makes.

Right now PlayTests has private O and Play helpers that format one level object invariantly, write it as an Egypt level and tap into it. MenuTests has an internal Progress that writes a 200-line LevelData file of {"Time":10000,"Stars":0} with chosen lines overridden. Other tests bypass both. MenuStartTests writes 31 lines padded with "{}", and ResourcesTests writes 32 lines. That makes their files differ from what the game produces, and it duplicates path logic. I'll move these helpers into PlayerRun, next to NewData, WriteLevels and ToWorld, as Obj, PlayLevel and WriteProgress. Renaming Play to PlayLevel avoids clashing with PlayerRun.Play, which has a different signature. A `using static PlayerRun` keeps the PlayTests call sites short.

The callers need updating. PlayTests and MenuTests switch to the shared names. MenuStartTests passes the levels 1..N as override lines. ResourcesTests overrides line 0 with smallsp. The padding in those two files changes from "{}" or shorter files to the 200-line default, so I should check that their assertions still hold. WriteProgress indexes lines directly, so a line number of 200 or more would throw, and that is fine for tests. Existing tests staying green is the check.